In the payroll view model, the region label for the execution section reads "EXECUȚÃO", with the wrong character where "Ç" belongs. The line that sets the page Title also ends with a stray empty statement ("; ;"). Both should be cleaned up so the source reads correctly, with no change in behavior.

The region header around OnNavigatedTo is labelled "EXECUȚÃO". That is a misspelling of the Portuguese "EXECUÇÃO", and it is probably an encoding slip. In the same method, the Title assignment ends with two semicolons. It builds "Folha de " plus UtilData.converteMesFolha(competencia), then " | ", then the first four characters of competencia. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover and is easy to misread.

I'll fix the region label and drop the extra semicolon, and change nothing else. The comment explains that a competencia shorter than four characters makes Substring throw and land in the catch. I'm deliberately leaving that as it is, because this is a cleanup and not a change in behavior. No test is needed beyond confirming the build still succeeds and the Title text is unchanged. I should also check that the file is saved in an encoding that keeps "Ç" intact.